Once a map has drawn a database layer (for example a PostGIS table) in a zoomed-in view, the layer seems to shrink to the rows in that view. Its full extent, zooming to full and shape searches then cover only those rows, and rows outside the old view go missing. The whole table should stay the layer's content for its extent and for searches, whatever view was drawn last. Drawing should still read only the rows in the current view.

Today Layer.FromDatabase takes the map. If the map's ExtentSet is already true it calls PrepareDraw, and otherwise ReadRows(null). DrawLayer calls PrepareDraw before every draw, and PrepareDraw calls ReadRows(env) whenever the view envelope differs from m_readEnvelope. ReadRows writes into the layer's own shapes and fields, so the same storage serves as both "what to draw" and "what the layer is". Each draw in a new view therefore overwrites the full row set with the view's rows, and the full extent and SearchShape follow along.

My plan is to keep those two roles apart. FromDatabase reads every row once, into m_shapes and a fresh m_table, so it no longer needs the map, and Map.ExtentSet can go. ReadRows takes a target DataTable and returns its shapes. With a null table it reads only geometry, which is all drawing needs. PrepareDraw returns the shapes to draw. For a database layer it re-reads into a separate m_viewShapes list only when the envelope changes, and records m_readEnvelope there. For other layers it returns m_shapes. DrawLayer then iterates whatever PrepareDraw returns instead of m_shapes. WMS layers still return before reaching that loop.

The existing mercator test asserts on Names(layer) after PrepareDraw. It should now check the single shape PrepareDraw returns. A new test should draw a small view first and then check three things: FullExtent is the whole table, an eastern polygon renders after ZoomFull, and a wide SearchShape finds all three named rows.